The search-run export code has small readability problems. A comment mislabels the CSV export as "CVS". An unused `SearchData` object is created in the export routine. The `SearchRunData` instance has the cryptic name `sr`. These should be fixed so the code reads clearly and has no dead allocations. Export behaviour stays exactly the same.

In the format switch, the "cvs" case sets `ExportFormatType.CSV`, but its comment says "Export as CVS", which reads like a version-control reference. I'm only fixing the comment. The "cvs" case label itself is probably what users type, so I'll leave that string as it is to keep the command line working. In the export routine, a `SearchData` is created and then never used; the search table comes from `getSearch(cmdLine)` instead. Removing it changes nothing, unless its constructor has side effects, which I should confirm quickly. The `SearchRunData` variable is called `sr`. I'll rename it to `searchRunData` to match the other descriptive names nearby.

The rename touches only the declaration and the `getSearchRunHistory` call inside the loop over search rows. I'll search the method for any other uses of `sr` so none is missed, and the compiler will catch a stray one. Nothing here needs a new test. Existing export output for a given date range and format, including CSV, should stay the same.